At startup, the extension manager and service initialization can each show an error dialog and call Shutdown. Startup only learns about this through a private field that both steps set and that startup checks afterward. That hidden side channel is easy to miss, and a new failure path could forget to set it, letting startup carry on after Shutdown. Each step should tell the startup code directly whether it succeeded, so startup stops cleanly on failure. What users see on failure and on success must not change. The same pattern exists in the sibling apps and should be fixed the same way.

Right now InitializeExtensionManager and InitService return nothing. When one of them hits an error, it shows a MessageBox, sets hasStartupShutdown_ to true, and calls Shutdown. Shutdown does not end the method, so the startup routine checks hasStartupShutdown_ after each call and returns early if it is set. The flag is a private field that only exists to carry this one signal from callee to caller. The code compiles fine this way, but the link between the step and its check is implicit. Whoever adds another failure branch has to remember to set the flag, or startup goes on into a half-initialized app.

I want each method to report its outcome as a bool: true for success, false for failure. The startup routine then tests the call directly and returns on false, and the field goes away with its doc comment. I considered keeping the field and adding asserts, but that only makes a side channel more awkward. A return value is the natural contract, and the compiler makes every path supply one.

InitService has a subtlety. The existing comment says VphControl.CreateInstance still runs after a failed service initialization, because Shutdown does not return. I don't want to change that ordering here. So I won't return false inside the catch blocks. Instead I'll keep a local result, start it at true, set it to false in both catch blocks before Shutdown, and return it after CreateInstance. InitializeExtensionManager has no such trailing work, so it can return false straight after Shutdown in each failing branch and return true at the end. One case to keep: when the ZalroRo exception's MessageKey is not "commonOpenFileErrorWithFilePath", the exception is swallowed today and startup continues. That branch has to fall through to return true, not false. The startup comment about the flag needs rewording to talk about the result instead.

The two sibling App classes use the same field, the same two methods, and the same checks in their startup code. I'll change them the same way so the three stay consistent. In one of them the service step calls CommonControl.CreateInstance after the try/catch, and that call must also keep running on failure. I should also search each class for any other reads or writes of hasStartupShutdown_ before deleting the field, so nothing else relied on it.

Tests should cover four cases. If the extension manager throws, startup returns before InitService is called. If service initialization throws, the control instance is still created, but the rest of startup is skipped. A ZalroRo exception with some other MessageKey lets startup continue. A clean run goes through both steps without calling Shutdown.